Messages built by our MMS encoder are malformed and receivers reject or misread them. The Expiry and Delivery Time headers carry wrong lengths and corrupted values. The value length for the multipart content type is computed but never written. The Transaction Id goes out without its header field code. Another numeric header may write stray trailing bytes. I need the encoder to produce well-formed headers for these fields, with correct lengths, codes and value bytes, so that gateways and handsets can parse the PDU.

In the Expiry and Delivery Time blocks, the encoder passes the time value itself, mms.hExpiry or mms.hDeliveryTime, into WriteValueLength. It does this for the outer length (value plus 2) and for the inner length. A large timestamp therefore becomes an enormous "length". The value bytes come from EncodeMultiByteNumber, whose first byte is 0x80 plus the count of value bytes. The code writes temp[0] - 0x80 bytes starting at offset 0, so it emits the count byte and drops the last value byte. The fix is to encode the number once, take the real byte count from encoded[0] - 0x80, and base both lengths on that count: the count for the inner length, and the count plus 2 for the outer length, which covers the token byte and the inner length byte. The value bytes are then written starting at offset 1. Reusing one encoded buffer also keeps both lengths in step with the value bytes written.

The content-type block has a different problem. The comment explains how len is computed, but the result of WriteValueLength(len) is discarded, so the 0xB3 code follows with no length at all. It only needs to be written to output the way every other header does it.

The Transaction Id string is written without its field code, so the parser reads the ASCII bytes as header codes. Writing 0x98 before the string and its zero terminator fixes that. For the later field, the code subtracts 0x80 from temp[0] and then writes the whole temp array. If EncodeMultiByteNumber returns a buffer longer than the count byte plus the value bytes, which I should confirm, trailing garbage gets written. Limiting the write to temp[0] + 1 bytes emits exactly the count and the values.

The outer length of count plus 2 assumes that the inner length fits in a single short-length byte. That holds for the small counts these timestamps produce, but it is worth checking against what WriteValueLength emits. A test should encode a message with fixed expiry and delivery times and assert the exact header bytes: code, outer length, token, inner length and value bytes. It should also check that 0x98 comes right before the Transaction Id, that a value-length byte sits before 0xB3, and that the later field has no trailing bytes.